In HSPDetailedProfile, the punishment end-date getter stores the native date string in a local named `dt`. The name says nothing about what the value is. I want a descriptive name so readers can follow the parse. This is part of a naming cleanup across the wrapper classes, and behaviour should stay the same.

The getter calls hsp_detailedProfile_getPunishmentEndDate with detailedProfileNum and the type cast to int. It turns the result into a managed string with Util.GetSystemString and keeps it in `dt`. It then parses that string with DateTime.ParseExact, using "yyyyMMddHHmmss" and the invariant culture. A name like `dt` can be read as a DateTime and not as the raw text, so I'll call it `endDateText`. That sits alongside `endDate`, which holds the parsed value.

This is a rename of one local inside one method. The format string, the culture and the exception behaviour stay the same. An empty or malformed string still makes ParseExact throw FormatException, as the comment above warns. I'm leaving the redundant `new DateTime()` default alone to keep the edit focused.

Similar renames and inlining go on in other wrapper classes. No new tests are needed beyond a compile. An existing test that parses a known value such as "20240131235959" should still pass.